When opening the selected scanner fails partway through, the form clears its cached scanner id and capabilities, but a TWAIN source that had already opened stays open behind them. A failed open should leave no source open, so a later attempt starts clean.

Right now the catch block in OpenSelectedScannerAsync nulls selectedScannerId and scannerCapabilities, logs the failure in red and re-enables Open. If the failure happens after the source was opened, for example while reading capabilities, twainService still holds an open source that nothing refers to any more. The next Open or a shutdown probably runs into that stale state. The fix is to call twainService.CloseSourceAsync in the catch, before the fields are cleared.

I use selectedScannerId being non-null as the sign that a source was opened. That depends on the try block setting the field only once the source has opened, and I still need to check that ordering in the try body. The close is wrapped in its own try/catch that swallows errors. That way a second failure can't hide the original message or stop the cleanup and the re-enable from running. I'll also update the summary comment. A test should force a failure after the open succeeds and assert that CloseSourceAsync is called once, that the original error is the one logged, and that Open becomes usable again. A failure before the open should not call close.